When the bootstrap router address has no matching element in the graph, highlighting the bootstrap router throws a NullReferenceException and breaks the view. If the router is not drawn, the highlight should simply be skipped without an error.

When `bootstrapRouter` is set, the code searches `GraphBaseVM.ElementsInGraph` with `FirstOrDefault` for the entry whose `ElementAddress` equals the router address. It then reads `.Value.Tag` and casts the result to `VirtualRouterNodeTag`. The entries look like key/value pairs, so when nothing matches, `FirstOrDefault` probably returns the default pair. Its `Value` is then null, and reading `.Tag` from it throws. This can probably happen when the bootstrap router is known but not yet, or no longer, drawn in the graph. The later call is already written as `nodeTag?.SetInfoBrush(...)`, so a missing tag was clearly meant to be tolerated. Only the dereference before it lacks the guard.

The smallest fix is to read the tag with `Value?.Tag`. A no-match result then yields null, casting null to `VirtualRouterNodeTag` is fine, and the existing null-conditional call skips the brush. I prefer this to an explicit lookup-and-check block because the fix stays one line and matches the existing null handling. The case where an element matches but its `Tag` is null was already handled, and nothing else needs to change. A test should set a bootstrap router address that is absent from `ElementsInGraph` and check that no exception is thrown and no brush is applied. It should also check that a present router still gets `bsRouterBrush`.